When a touch notice is shown with a close callback, the callback is lost from the window's own state, and it stays bound to the close button for good. Later messages shown without a callback still fire the old one and skip the window's normal close handling. Each callback should apply only to its own message.

Both overloads that take a CloseDele store it in _closeDele first and then call ShowMessage or ShowMessageWithColor. The plain ShowMessage clears _closeDele, so the stored value is wiped straight away, and the old comment claiming otherwise is wrong. ShowMessageWithColor probably clears it the same way, which I still need to confirm. The overloads then call _comp.SetDelegate(CloseDele). That replaces the OnClose set up in AddEventListener, so _CloseBtnOnClick is bypassed, and the override survives into later messages that never asked for it.

I'll store _closeDele after the inner call, and point the component back at _CloseBtnOnClick rather than at the raw delegate. _CloseBtnOnClick is meant to run the stored delegate on its own when one is set, and to fall back to the default close once a later message clears it. I need to check that it really behaves that way. I'll also fix the misleading comment. A test should show a message with a callback and close it, expecting the callback once. It should then show a plain message and close it, expecting the default close and no call to the old callback. The color overload needs the same two checks.